The scheduler's command registry can be corrupted or can throw when it is touched from more than one thread at once. Command jobs look up their command by Id from scheduler worker threads, while registration and removal run on other threads. If a lookup runs during a re-register or a removal, it can fail with a collection-modified error, miss the command, or leave more than one job for the same Id. Registering, looking up and removing commands by Id needs to behave consistently under concurrent use, so every fire of a job finds exactly the current command.

Today Register(IWatchCommand) finds any existing entry for the command's Id through GetCommandJobByCommandId. If it finds one, it deletes that job from _Scheduler and removes the entry from _CommandsList. It then builds a trigger, creates a job with the type, subtype and Id map, adds the command/job pair and registers it. GetCommandById runs a LINQ Where over _CommandsList and enumerates it twice, once for Count and once for First. RemoveCommandById snapshots the matches with ToList and deletes each one. None of these hold a lock. Command jobs call GetCommandById from scheduler worker threads, so an enumeration can overlap an Add or Remove from another thread. The collection is not safe for that. The read can throw, or see a state where the old entry is gone and the new one isn't there yet.

My fix is to lock on _CommandsList itself in all three methods. It is the shared state, and locking it needs no new field. In Register the lock has to cover the whole find-delete-add-register sequence. Locking each step on its own would still let two concurrent re-registers of the same Id both miss the old entry, both add one, and leave two jobs per Id, which breaks the "one job per Id" promise in the comment. A lock is not the only option. A concurrent dictionary would fix single operations but not the compound replace, so a lock is simpler here. Calling _Scheduler.DeleteJob and _Register while holding the lock is fine as long as the scheduler never calls back into these methods synchronously on the same thread. C# locks are reentrant anyway. The real risk is another thread waiting on the lock while the scheduler waits on that thread, and I should check for that.

GetCommandJobByCommandId probably enumerates _CommandsList too. Any other caller of it, and any other reader or writer of _CommandsList elsewhere in the class, needs the same lock. I will go through those before I finish.

A test should run many threads calling Register with the same command Id alongside GetCommandById and RemoveCommandById. It should check that nothing throws, that exactly one entry and one scheduled job exist per Id afterward, and that lookups during re-registration always return a command with that Id.